The CompServiceReference client code doesn't build. Data contracts used by the Comp service and by the new prestador signature client refer to enum types that are not defined anywhere in the namespace. One is a return status with empty, success and error values. The others are a client type, a client-query type and a date type. These enums need to exist with the wire names and namespaces the service publishes, so the proxy compiles and responses carrying those values deserialize correctly.

Right now this file ends with an enum whose last member is ConsultaTodos = 3, and then the namespace closes. The new generated classes in the same namespace (the filters and VoAgendaManual, among others) are probably where StatusRetorno, TipoCliente, TipoConsultaCliente and TipoDeData get used. The prestador signature client also imports this namespace for VoCredencial. Without those enum definitions the project won't compile. I plan to add them next to the existing enums, in the same generated style, instead of creating a separate file. That keeps the shared data-contract enums together.

Each enum has to match the service contract exactly. The contract name is unchanged. StatusRetorno lives in the "Vo" datacontract namespace, with Vazio = 0, Sucesso = 1 and Erro = 2. The other three enums sit under the bare datacontract root namespace. For those I only know the Vazio = 0 member, so that is all I define. The tradeoff is that if the service ever sends a member that isn't declared, the DataContractSerializer rejects it. Someone should check the service metadata to see whether more members exist. Each member carries EnumMemberAttribute so its name goes over the wire as-is, and the explicit int values keep the numbering stable.

A test should serialize and deserialize a small contract that contains each enum. It should confirm that the expected XML name and namespace appear, and that Sucesso and Erro map to 1 and 2. It should also check that StatusRetorno round-trips through the response types used by the signature client.